The UI tests in PictureDatabaseTests repeat the same four-line handler every time a frmTextPrompt must be answered: cast the form, set cboTextPrompt.Text, and click OK_Button. This boilerplate clutters the tests and hides what each one is about. Tests should be able to answer a text prompt in one short, readable step.

Both FindByCustomerChoosesAmongTheCustomersVehicles and FindByRwcSelectsItsVehicleAndCertificate pass an inline lambda to Answering. It casts the dialog to frmTextPrompt, writes a string ("smith" or "rw1") into cboTextPrompt.Text, then calls OK_Button.PerformClick(). Only the string differs between them, and other tests in the file probably do the same. I'll add a small helper, Typing(text), that returns the same kind of Sub(f) delegate Answering already takes. Each call site then shrinks to one expression and can be mixed with other handlers, such as the frmTableSelect check in the customer test. I'm choosing a factory that returns a handler over a wrapper around Answering because Answering takes a sequence of handlers, and a prompt is often just one step among several.

The helper keeps the DirectCast, so a test still fails loudly if a different form shows up instead of the prompt. I should search the file for any other inline prompt handlers and convert them too. The tests themselves show the change works: their current assertions, the customer grid holding 2 rows and ABC123/RW1 being selected, should pass unchanged.